The helper that combines trait filters sits under a name about cache buffers, yet it concerns buffer lifetime and is used outside caching code too. The helpers should be grouped under a name that says what they do, and callers such as this chart data code should refer to that name.

At present this class builds RawDataCacheTraitFilter by passing PurgeChartState and CachingServiceTrait.FilterCacheTraits to CacheBufferOps.CombineTraitFilters. That composed filter first drops chart-state traits and then removes cache traits. The behaviour is fine; the only issue is where the combining helper lives. Elsewhere in the project the helpers are moving to BufferLifetimeOperations, so this reference has to follow or the file stops compiling.

I only switch the qualifying type name. The arguments and their order stay the same, so the composed filter behaves exactly as before. Keeping an alias or a forwarding method on CacheBufferOps is an option, but a clean move avoids two names for one thing. Every other caller of CacheBufferOps probably needs the same one-word update, and I still have to grep for them. The current tests on raw data cache filtering should pass unchanged. They should confirm that chart-state and cache traits are still removed and that other traits pass through.